The severity filter buttons in the log view's tool bar show wrong labels and counts. The warnings button reads a count that does not match the logged warnings, and a title can fall on the wrong message key. Each button should show a plain toggle with the right title and, while checked, the true count of its entries.

Today UpdateTitle builds the message key from severity.ToString(). The severity enum seems to let ToString return another of the names that share a value, so the looked-up "Severity.x" key can differ from the one the messages define. I name the key directly instead: "Error" for Error, "Cancel" for Cancel, and "Information" for anything else. The warnings button is built with StatusSeverities.Cancel, and LogReader.CountEntries(Cancel) probably matches entries other than warnings, likely information ones. Since the parsed entries carry Warning, I pass Warning to CountEntries when the button's severity is Cancel. Mapping inside the action is less invasive than changing what the button is built with, which other code probably relies on. The style also moves from CheckBoxDown to CheckBox, so the button acts as a plain toggle.

A test should write a log with one warning (as a sub entry under a multi-status) and one error in its newest session. It then checks that the Cancel filter reads "Warning (1)" and the Error filter reads "Error (1)". That pins both the key choice and the count mapping.